A planned (offline) SR4x00 receiver is not usable like an online one. It has no squelch table, so reading its threshold fails. Its band has no edges or frequency-limit blocks, and it does not carry its stored name. Features such as the RF monitor and the auto setup frequency search need those, so planned SR4500s break them.

Today Threshold returns RFSquelchTable.ActiveLevel with no guard. An online device only gets RFSquelchTable after it sends its table, and the RF monitor reads the threshold before that, so the read dereferences null. A planned device never receives the table at all. Its presets are also never matched against the preset database, because that lookup (FindCorrectPresetDatabaseEntry) probably only runs when an online device reports its band. So the band's MinFreq, MaxFreq and limit blocks stay empty.

I'll make Threshold return 0 while the table is null, not throw. In DeviceCreatedOffline I'll read the name from its state variable and build the family's SquelchTable_SR4x00. In PresetsCreatedOffline I'll set m_hasRFPresetQueryFirstTime and do the database lookup, but only when RFPreset and its Band exist. The DSR700 device needs similar offline country handling. Tests should check three things. A planned SR4500's band edges and first enabled block come from the database, with the other blocks disabled. The squelch table is present with threshold 0. A freshly constructed device without a table reports 0.